In the repository method that reads KSeF reconciliation templates, the local query variable is misspelled as `duery`. This makes the code harder to read and search. It should be named properly, with no change to the SQL or to the results.

The method builds a query on `context.KsefReconciliationTemplates` that keeps rows whose Nip, Rodzaj and Typ each appear in their own list and joins them to `context.Documents`. Then it calls `ToList()` and, in memory, keeps only rows whose (Nip, Kind, Type) tuple is in `batchHashSet`. The variable holding the query is called `duery`, which is a typo for `query`. It is used in just two places in this method: its declaration and the `duery.ToList()` call. Renaming both is all that is needed.

A pure rename is enough. I keep the deferred query and the in-memory tuple filter exactly as they are, because the comments explain why the tuple check cannot go into SQL. This fits the other typo fixes going in alongside it, such as `GetIniSettngs` and `contex`. Nothing outside the method refers to the local, so no callers change. Existing tests of the template lookup should pass unchanged, and a clean build is the real check.